Loading a script file has error prompts that no test covers: a non-numeric loop count, and a line whose interface does not match the one chosen in the GUI. We want a test that pins down how these prompts behave and how the user's answers decide which writes reach the chip, so later changes cannot quietly break them.

When btnScriptPath loads a script, the loader checks each line. A non-numeric loop count raises a question box naming the line. A line whose interface differs from the GUI's raises a mismatch message. At the end it shows "File Load completed". The numbers in the messages are one higher than the data row, probably because the Script helper writes a header line first. So I will assert "line::2" and "line::3" for the first and second data rows, using StartsWith so the rest of the wording stays free.

I will build three rows. The first has the loop count "twice" and I answer No. The second uses SPMI and I acknowledge it. The third has "abc" and I answer Yes. Registers 0x1A and 0x1C start at zero. The test should check that four boxes appear and that the last one is the completion message. It should also check that 0x1A stays 0, because neither the refused row nor the mismatched row may write to it. Finally 0x1C must end at 0x33, which proves that Yes lets the write go through. I leave the wording of the third box unchecked, since only its answer matters here.